When the auto-logout fires while the FDA configuration dialog or the user configuration dialog is open, the dialog stays on screen. A logged-out session can then keep editing sensitive settings. Both dialogs should close as soon as auto-logout happens.

Right now the FdaConfiguration window exposes an Event that it raises on mouse move. The view model passes it to the compliance controller's ResetTimerListener so that activity resets the inactivity timer. Nothing flows the other way: the window never learns that the UsersController's AutoLogoutEvent fired, so the modal dialog opened with ShowDialog outlives the logout. I want to give the window a public method that takes the ThreadedEvent<EventArgs> source and closes the window when it fires. UserConfiguration needs the same method, and the view model calls it on both windows right after ResetTimerListener.

I use WeakEventManager instead of a plain += subscription. The logout source is long-lived and the dialogs come and go. A strong handler would keep each closed window alive through the event's invocation list, and I would need explicit unsubscription on close. The weak manager avoids both problems. I need to check that ThreadedEvent actually raises Event on the dispatcher thread, because Close must run on the UI thread. A test should open each dialog, raise AutoLogoutEvent, and assert the dialog closes. It should also confirm a closed window can still be collected.